When a wound is stamped onto a zombie's dirt texture, the placement coordinates are integers but are clamped through a float round-trip and cast back. The clamping should stay in integer arithmetic so the code is simpler and the placement remains the same.

Right now x and y are random integers around the centre of Zombie[n].Dirt. They are clamped so that a rectangle the size of image_wound2 fits inside the texture. Each clamp result is wrapped in an (int) cast, which suggests the call goes through the float overload of MathHelper.Clamp and the result has to be truncated back. The values are already whole numbers and the bounds are Width and Height differences, so the float detour adds nothing. I want to call Clamp with the integer arguments directly and drop the casts.

This only compiles if the framework in use has an int overload of MathHelper.Clamp. I need to confirm that before relying on it, because without that overload the float-to-int assignment is an error. The bounds are unchanged. One case still needs a look: a dirt texture smaller than the wound image, where the upper bound is below 0. A test should pin that x and y always produce a Rectangle of image_wound2's size that lies inside the dirt texture, so SetData never goes out of range.